When the program runs with a fresh user configuration, the sensor traces for all three measurement sets, colours 1 to 8 for M1, M2 and M3, have no defined colour. The traces are drawn on a black background, so they come out missing or unreadable until someone picks a colour for each of the 24 channels by hand. New installs and reset settings should start with eight distinct colours that show clearly on black. Each of M1, M2 and M3 should use the same palette, so a given channel number looks the same everywhere.

Every other setting in this class gets its default from a value the code names, or from the type's default. The 24 sensor colour properties, M1SensorColor1 through M3SensorColor8, are all typed System.Drawing.Color, and their DefaultSettingValueAttribute is an empty string. An empty string probably converts to Color.Empty, which has zero alpha. A trace drawn with that colour is invisible, or at best undefined, on the black plot background. So on any machine without a saved user.config, the sensor lines effectively do not appear until the user sets each colour.

The cause is the default attribute itself, so I want to fix it there. Another option is to check IsEmpty wherever the colours are read, for example when building pens, and substitute a fallback. That spreads the rule across drawing code, and it would still show Color.Empty in the settings UI. It would also keep the stored setting and what the user sees out of step. A real default in the attribute keeps one source of truth, and the settings provider applies it naturally.

For the palette I am choosing eight named colours that stand out against black and from each other: Red, Lime, Yellow, Cyan, Magenta, Orange, DodgerBlue, White. They are all standard known colour names, so the string-to-Color conversion that reads the attribute should parse them without trouble. I avoid Black and dark shades because they would vanish on the background. I use DodgerBlue rather than plain Blue because pure blue is hard to see on black. The same sequence goes into M1, M2 and M3, so channel n has the same colour in every set. I will also extend the header comment so the next reader knows these defaults are a deliberate palette and not taken from the code.

One edge case is users who already have a saved user.config. Values stored there, even empty ones written by an earlier save, override the attribute default. Those users will not see the new colours unless their settings are reset or the entries are missing. I am not adding migration logic here. It is worth checking whether the program calls Upgrade or Reset anywhere, and how it handles an empty stored colour. Also, if the settings designer source and the app config carry their own default values for these 24 entries, they need the same colours. Otherwise regenerating this class from the designer would put the empty strings back. That still needs a look.

Nothing else about these properties changes. The user scope, the getters and setters, and the names stay as they are, so any code that reads or writes them keeps working unchanged.

A test should load the settings from a clean state and assert three things for each of M1, M2 and M3. First, every SensorColor1–8 is non-empty and has full alpha. Second, the eight colours within a set are pairwise distinct. Third, colour n matches across the three sets. A further check that none of them is Black, and that each is reasonably bright, would pin the "visible on black" requirement against future edits to the palette.